The face-angle calculations in this add-in fall back to 90 degrees when the angle between the frame's Y direction and a face normal cannot be computed. On machines whose regional settings are not English, that fallback probably never fires: the undefined angle goes through the degree conversion and the results become meaningless instead of 90. Users on localized Windows should get the same angles as everyone else. Please make the "angle is undefined" check work the same way regardless of the user's culture, in every place this pattern appears in the file.

In each of the branches that compute myangle0 and myangle1, the code calls AddInHelper.AngleBetween with maframe.DirY and a face normal. It then decides whether the result is undefined by turning the number into a string and comparing it with the literal "NaN". If the comparison matches, the angle is pinned to 90. Otherwise it takes the absolute value of 180 * angle / Math.PI - 90.

The weak point is the string comparison. Calling ToString() on a double with no arguments formats it with the current culture, and the text a culture uses for not-a-number is not guaranteed to be "NaN". Some localized number formats use their own word or symbol for it. On such a machine the check is false even though the value really is NaN, so the code falls into the else branch. Math.Abs of an expression built on NaN is still NaN, so myangle0 or myangle1 ends up NaN instead of 90. Whatever consumes those values later then works with garbage. The current code also formats a string on every evaluation just to test a floating-point state, which is wasteful, though that is minor next to the correctness problem.

The fix is to ask the number directly with double.IsNaN(angle0) and double.IsNaN(angle1). That test does not depend on culture, does not allocate, and states the intent plainly. For this to compile as I expect, angle0 and angle1 must be doubles; the string comparison and the Math.PI arithmetic suggest they are, but I will confirm the declarations. I considered passing CultureInfo.InvariantCulture to ToString, which would also make the comparison stable. But it keeps a roundabout string test where a direct numeric one exists. I also ruled out comparing angle0 == double.NaN, which is always false because NaN is never equal to anything, itself included.

The same two checks are copied into nine separate branches, including one where the myangle0 else-clause is written as a multi-line block. All of them need the same replacement, or the behaviour will still depend on which branch a given geometry takes. I am keeping the 90-degree fallback and the conversion formula exactly as they are; only the condition changes. Pulling the repeated block into a helper would reduce duplication, but that is a separate refactor and would widen this change beyond fixing the check.

For edge cases, double.IsNaN is true only for NaN, so positive or negative infinity would still go through the conversion, just as before. Whether AngleBetween can ever return an infinity is worth a look in AddInHelper, but that is unchanged behaviour and not something this fix should alter. Ordinary finite angles, including zero and π, follow the same path as before in every culture.

A test should set CultureInfo.CurrentCulture to a culture whose NaN text is not "NaN" and feed the calculation a case where AngleBetween yields NaN, such as degenerate or parallel directions if the helper behaves that way. It should then assert that myangle0 and myangle1 come out as 90. A second case with a well-defined angle under both an English and a non-English culture should check that both cultures give the same degree result.